The pie-chart drawing path in Charting21 calls members with opaque names (aamg, abul, abum, vmethod_0), so it is hard to tell what each step does. Give these members descriptive names, matching the naming used elsewhere in the charting code, with no change in behaviour.

Right now the pie path reads the area's layout rectangle through a field called aamg and fits it with FitToElevation. It then builds a PieChartRenderer inside a using block and calls abul(series), abum(context) and vmethod_0(context). Judging by their arguments and order, these probably set the series, lay out the slices, and draw. The using block disposes the renderer even if one of those calls throws. Nothing here is broken. The problem is that a reader cannot follow the sequence, and the order matters: the comment says FitToElevation must run before the renderer is built.

I will rename the layout field to layoutBounds, which other call sites also use, and the three renderer methods to SetSeries, LayoutSlices and Draw. Renaming is the right fix, rather than adding wrapper methods or comments, because the renames have to be applied consistently across the project. I also need to check that no call site for these members elsewhere is missed, and that nothing calls them through reflection. A test should confirm that the rendered pie is identical before and after the renames.